Clicking a branch's license-contingents link in the license configuration does not open the branch license contingents dialog. The path it loads points into the user-groups area, not the license area. Clicking the link should open that branch's contingents view so administrators can see available versus configured licenses per product.

The handler on the link button gets the current handler as IApplicationMainFormConfiguration. It calls view.DetailView.ShowSubDialog with the path "~/WebConfigurationUserGroups/CtrlBranchLicenseContingents.ascx", the title key "Branch.ActionLicenseContingents" and an ATVisualObjectInfo. That object is built from the fixed branch type id, the button's CommandArgument and "Branch.ObjectType". The CtrlBranchLicenseContingents control lives in the CALBEREL.GUI.Web.ConfigurationLicense namespace. Its own settings link already uses "~/WebConfigurationLicense/...", so the user-groups folder in this path is probably wrong and the dialog cannot load from there.

I only change the folder in the path to "~/WebConfigurationLicense/". The title key and object info stay the same. I need to check that the .ascx markup really sits in that folder and inherits the new class. I also need to check for other callers that still use the old path.

A test should click "License contingents" in the detail view and assert that the contingents dialog renders. It should then reach "License contingents settings" from there, which the existing OpenSettings helper in the tests does.